Several download and process-lookup paths in the services code leave disposable resources behind. The WebClient used for the async file download is never released, whether the download finishes, fails or never starts. The WMI query that looks for a running inkscape.exe also leaves its searcher, its result collection and the returned object open. These should be released deterministically on every path, so that repeated downloads or lookups don't pile up handles and COM objects.

The async download builds a WebClient `wc`, attaches a completion handler that reports results and catches exceptions into `onError`, then calls `DownloadFileAsync`. Nothing ever disposes `wc`. I can't wrap the whole method in a using block, because the call returns before the download finishes. So disposal belongs in a finally at the end of the completion handler, which covers both success and the caught exception. If `DownloadFileAsync` itself throws, the handler never runs, so that catch has to dispose `wc` before it wraps the error in a WebException. A test should check that a bad URL still reaches `onError`, and that a completed download still reports normally with the client disposed afterwards.

The Inkscape lookup runs a `ManagementObjectSearcher` and returns `ExecutablePath` from the first row inside a foreach. The searcher, the `ManagementObjectCollection` from `Get()` and each `ManagementObject` are all disposable, and none are released. I'll put the searcher and collection in using blocks and dispose the first row as we return from it. The behaviour stays the same: the first row's path, or null when there is no row or the path is null. A similar undisposed WebClient in the utility installer download should get a using block too.